Hand card prefabs subscribe to mission messenger events (gold changes and card played) when they are set up, but they never unsubscribe. Destroyed cards therefore keep receiving callbacks, which leaks objects and can touch destroyed Unity objects. Cards should stop listening once destroyed, and repeated setup should not stack duplicate gold-change handlers.

Right now the setup method hooks `OnGoldChanged` with an inline lambda that calls `CardPrefab.UpdateIsPlayableView()`, and it hooks `OnCardPlayed` with `OnMissionCardPlayed`. Nothing ever detaches either one. `OnDestroy` removes the card from `GlobalSelectObserver` and sends a deselect event, but the messenger still holds references to the card. After the card is gone, a gold change runs the lambda against a destroyed `CardPrefab`. The lambda also cannot be unsubscribed, because there is no handle to it.

I'll turn the lambda into a named `OnGoldChanged(object, EventArgs)` method so it can be removed. In setup I'll do a `-=` before the `+=` so that running setup twice doesn't double-subscribe. In `OnDestroy` I'll detach both handlers. I'll guard that with a null check on `MissionMessenger`, because during teardown the mission environment may already be cleared. `OnCardPlayed` keeps its plain `+=` in setup, so whether setup can run more than once probably still needs a look. A test should destroy a card, raise a gold change, and assert the destroyed card is never called.